In the server access form's folder list, the local variable that marks a folder as an exchange area is named commonArea. The comment above it and the label shown to the user both say "exchange area" ("каталог обмена"). Rename the variable so the code uses the same term and is easier to read. Behaviour must not change.

For each folder, the form checks whether any base in _bases has its BoxDir under the folder while its DataDir is not. The result is stored in commonArea. The note is then picked in a fixed order. If the path is a network path, it gets the network note. If the drive has no ACL support, it gets the file-system note. Otherwise, if the flag is true, it gets "каталог обмена". The comment right above already calls this an exchange area, so "common" is a leftover name that suggests a different idea, such as a shared folder.

I am renaming the variable to exchangeArea at its declaration and at its single use in the note expression. Nothing else refers to it, because it is local to this loop body. The ternary order stays the same, with the network check first. No test needs to change, since the folder list should look exactly as it does today.